USP_SEL_ClientTATSummary has no test covering how its reader treats NULL values. When ClientID, a non-nullable int, comes back NULL, the read should fail with an error that names the column. When CityCount, a nullable column, comes back NULL, it should read as null. Without a test, a silent zero or a generic crash could go unnoticed.

I need a test that pins down how the typed result of USP_SEL_ClientTATSummary handles NULL. Other tests in this file stage canned rows through StandInServer and then call the procedure on torneLorEntities. I'll do the same, staging an anonymous object so I can set ClientID to null. The generated result class probably can't hold a null there, because ClientID looks like a plain int while CityCount looks like an int?. That difference is exactly what I want to pin down.

The test stages two rows, one after the other. The first has a null ClientID. Enumerating it should throw System.Data.ConstraintException, and the message should contain "ClientID" so the bad column is named. The second has ClientID 41 and a null CityCount. Calling Single() should give ClientID 41 and a null CityCount, with no default value filled in. I'll put both cases in one context so the test also shows that staging a second row works after a failed read. Whether the materializer already throws ConstraintException with the column name still needs a check, and it may have to be changed if it doesn't.